Getting hit is too punishing: each hit takes a large share of the player's health. Weapon speed bonuses also pay off too slowly in the middle of their range. Hits should do noticeably less damage, and fire wait time should shrink faster at middling speed values while keeping the same end points.

In the damage test the player starts at 100 health. Two hits in a row leave 90, and one more after a 350 ms pause leaves 80. That is 10 per hit, with the second hit of the pair probably absorbed by a hit cooldown. I want each hit to cost 3 instead, so the test should read 97 and then 94. The cooldown behaviour stays as it is. The constant probably lives in the player's damage handling or the enemy contact code, so I still need to check where it is set.

For GetWeaponWaitTime the current curve gives 1.25 at 50 and 0.25 at 150, and bottoms out at 0.1 by 300. I keep both ends fixed at 1.25 and 0.1 and make the middle drop more steeply. The new test point is 0.35 at 110. The test still reaches the private method through reflection, so its name must not change.